After a school certificate (or another eDocument) is sent from the eDocument manager window, the window stays disabled and keeps showing "Nincs beküldve", so a second document cannot be sent. The window should come back working and show the new state once the answer to its request arrives.

The handler for incoming EESZT responses in NucleusGP branches on the response type. It has cases such as the RTF document update and the "PO"/"PB"/"PA"/"PK"/"PR" group, but nothing for the eDocument types "DS", "DR" and "DC". The eDocument window disables itself while its request is pending and then waits. Because the answer never reaches it, the window stays disabled and its list still shows the old state. Sending a second certificate right after the first is therefore impossible.

I add a case for "DS", "DR" and "DC" that takes NucleusApp.AppForms.EDocuments as a TreeNaplo and calls ReloadData. A null-conditional call covers the case where the window is not open. I still need to check that ReloadData really re-enables the form, or else make it do so. The test should send two certificates one after the other. After each send, it waits until the manager is enabled again and the count of "Beküldve" rows matches. At the end there should be two "DS" submissions.